The `TextBindingName` enum that drives label and button captions in the back-office WPF client has had its members renamed. Most now use PascalCase, although a few keep their older form. Screens across Inventory, Dispatch, Shared, Shipping, Admin, Message, TicketPay and GovernmentReporting still refer to the old member names, so the client no longer builds. Every caption lookup should point at the current enum names so that each screen builds and shows the same captions as before.

Today the view models look up their captions by passing old member names to `Classes.Helper.GetTextOptionsText` or by comparing `BindingCodeEnum` inside `TextOptions.TextList.First(...)`. Examples are `Gross_Weight_Label`, `Yard_Label`, `TRIP`, `COMMODITIES`, `OK`, `CANCEL`, `SHOW_ALL`, `REMOVE`, `InActive` and `edit`. Those members no longer exist under those names, so every such reference breaks.

I'll update each caller to the enum's current names rather than putting alias members back into the enum. An enum with duplicate aliases would make `BindingCodeEnum` comparisons harder to reason about. It would also leave two spellings in circulation.

The rename is not a uniform conversion, so I have to copy each name from the enum and not derive it by rule. `SELECT_ADDRESS`, `BUTTON_CLEAR_TEXT` and `SEARCH10` keep their form. `Available_Inventory_Labels` becomes singular as `AvailableInventoryLabel`. `RemittanceAdviceLabel` and `FieldAttributesLabel` change to `RemitanceAdviceLabel` and `FieldsAttributesLabel`. Why those two spellings differ is unclear, but I follow the enum as it stands. The same label properties appear in more than one inventory model, so both copies need the same edits.

Other places may reference these members too, such as XAML `x:Static` bindings or services. Those still need a look, and the compiler should catch any that remain in C#.

The real risk is a silent mismatch rather than a build error. If a renamed member now maps to a different binding code or text entry, the screen would show the wrong caption. A test should check, for a sample of properties such as `ViewTitle`, `NetWeightLabel`, `Text4` and the OK and Cancel actions, that the resolved text matches what the old names produced. It should also confirm that the `First(...)` lookups still find an entry instead of throwing.